The Excel import handler and its tests hard-code an E: drive folder for template and upload workbooks. As a result they only work on a machine with that exact layout, and the tests cannot run elsewhere. Make the file root and public URL prefix configurable, defaulting to a folder under the site's base directory. Point the tests at the matching location.

Today the ETCL handler writes generated templates to "E://WebSiteFiles//schoolsite//ImportTemp//Model//" and uploaded workbooks to the matching Import folder. It builds public URLs from a fixed host string. The test class mirrors this with a const Folder pointing at the same E: path and appends "Model//" or "Import//". It then opens the file whose name is the last '/' segment of the returned path. On any machine without that drive, both sides fail. I'm moving the root into appSettings: ImportFilesRoot is resolved against AppDomain.CurrentDomain.BaseDirectory, and ImportFilesUrl is the URL prefix. Both fall back to the current layout, relative to the base directory, so a missing setting still works. I also normalize the root to a single trailing slash, because the doubled slashes were sloppy.

The tests can't reference a const anymore, so Folder becomes a static readonly built with Path.Combine from the base directory and the same default segments. The subfolders switch to single slashes. This assumes the test host doesn't set ImportFilesRoot. If it ever does, the tests should probably read ImportConfig.FileRoot directly. The tests still need to show that DownloadTemplate and the import both write files that can be opened at those computed paths.